The test fixture and a version test each pick a free loopback port with the same inline probe-and-release code. This duplication means the two copies can drift apart. Tests that need an unused localhost port should get one from a single shared place.

Right now the StubServerFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, and stops the listener before starting SelnonixStubServer on that port. A test elsewhere repeats the same four steps to find a closed port, so it can check that GetVersion against an unreachable domain returns Status.Fail with an error starting with "[Exception]:". I'll move the probe into a public static FreePort method on the fixture. Making it static lets the test call it without going through the fixture instance. The constructor then calls it, and the test builds its PrepareRequestData from StubServerFixture.FreePort().

Once the test no longer touches sockets, its using directives for System.Net and System.Net.Sockets can go. Behaviour is unchanged, and so is the race where another process can grab the port after the probe stops. The existing assertions already cover both call sites.